SetSubj throws when a certificate subject contains the same key twice, for example two "sn" entries, so the owner and company text never gets built for such certificates. A repeated key should be tolerated, with the first value kept and the other items still processed.

Today SetSubj splits each item on '=' and calls parts.Add with the lowercased key and the value. Dictionary.Add throws on a duplicate key, so any subject with a repeated field aborts the whole call before CertOwnerAndCompany is appended to. Subjects with repeated attributes probably do occur in practice. Because the key is lowercased first, "SN" and "sn" also count as the same key. I could use the indexer, parts[key] = value, but that keeps the last value. I would rather keep the first one and skip later ones, so I add a ContainsKey check before Add. The doc comment has to change to match.

The other documented quirks stay as they are. An item without '=' still throws IndexOutOfRange, and text after a second '=' is still lost. A test should feed a subject that repeats "sn", including with different casing. It should check that no exception is thrown and that CertOwnerAndCompany contains the first value.